The logic that decides whether to build a new protocol client is copied word for word into both Connect and ConnectDirectly. The fallback expression for the monitor's time adjustment is also repeated in three places in the sample-reading code. If someone changes one copy and misses another, Connect and ConnectDirectly could handle client reuse differently, or timestamps could be shifted inconsistently. I want each rule stated once so they cannot drift apart. Behaviour must not change: reuse the open connection for the same endpoint and transport, and apply no time shift when there is no monitor info.

Right now Connect and ConnectDirectly each contain the same block. If client is null, or its IP, Port or ConnectionType differs from the requested values, the block disposes the old client, asks protoFactory.CreateProtocolClient for a new one, and clears communicator. Clearing communicator matters: it is what makes the later "communicator == null" checks in both methods run detection or direct creation again for the new endpoint. Separately, the sample-reading paths use monitorInfo?.TimeAdjustment ?? TimeSpan.Zero three times. Two of them add the adjustment to sample.SampledDate, and one subtracts it from dt before adding the 15-minute overlap margin.

Nothing is broken at the moment. Both copies of the client check agree, and so do all three adjustment expressions. The risk is duplication. The comment explaining the reuse rule sits only above the copy in Connect, so a future edit to ConnectDirectly could easily skip one condition, such as the connType comparison. That would leave a client on the wrong transport and a stale communicator still attached.

I'll pull the client check into one private method that both connect paths call. The method keeps the exact condition and side effects: dispose, create, and null out communicator. I'll move the reuse explanation onto it and add that the replaced client's communicator is dropped. For the adjustment, I'll use a private read-only property that does the null-coalescing. Its comment will record that when ConnectDirectly runs without detection, monitorInfo is probably null and no shift applies. The code already suggests another option, which is storing the adjustment in a field whenever monitorInfo is set. I'm not doing that because it adds a second source of truth that has to stay in sync with monitorInfo. A computed property always reflects the current value.

Some edge cases need to keep working. Disconnect nulls communicator at its end. The reuse comment speaks of a new client after Disconnect, so I should confirm that Disconnect also clears client, since otherwise the client == null branch would not trigger. I'm leaving that method's body alone. The existing comment in Connect still says that an existing communicator skips detection and never refreshes monitorInfo. Centralising the client check doesn't change that. The property reads monitorInfo on every access, so if monitorInfo changes between calls, the new adjustment is picked up, just as it is today.

Nothing outside this class should need to change, because both new members are private. The tests should pin down a few things. Calling Connect twice with the same ip, port and connType creates a client only once. Changing any one of the three creates a new client and disposes the old one. The same holds for ConnectDirectly. A sample read after ConnectDirectly alone comes back with its SampledDate unshifted. After detection with a nonzero adjustment, returned dates are shifted forward by it, and the end-of-databank cutoff is computed with it subtracted.